A blue slime's spit is aimed above its target, lifted more the farther away the target is, so at range it flies over a slugcat instead of stunning it. The spit should fly straight at the aimed chunk so a slime can stun a slugcat from a distance.

When `spitCount` runs out, the slime takes `AI.aimForChunk.pos` and builds a direction from `Custom.DirVec`. It then adds an upward term of `Mathf.InverseLerp(0f, 300f, distance)`, normalizes the result, and fires at speed 44. At short range the lift is small, but toward 300 units it reaches a full unit of upward push, roughly a 45° raise. The spit then probably passes over a target on the same level. I could tune the lift or work out a real ballistic arc. The comment promises the raise as well as aim and speed 44, but the simplest correct behaviour is to send the spit along the straight line to the chunk. So I fire `horizontalDir * 44f` and update the comment. The lift values may still be computed, but they no longer reach the shot.

The hunting test checks velocity against the raised direction, so it must now expect `Custom.DirVec(spit.pos, target) * 44f`. The existing gel test builds a spit by hand, which misses the aiming path. I'll replace it with an end-to-end test. It spawns a blue slime and a slugcat apart and runs ticks until the slugcat is down, within a 200-tick cap. It then checks that the two are still more than 100 apart, that the slime holds nothing in `grasps[0]`, and that the first spit has left `updateList`.